The email helpers in BRILAZO.Utility create an SmtpClient and a MailMessage on every send and never dispose of them. Under repeated sending, SMTP connections and message resources can pile up. Each send should release its client and message once it completes.

Two send methods in this utility have the same shape. Each prefixes the subject with "DEV - " in the dev case, builds a new SmtpClient from EmailConfig.SmtpHost, and builds a MailMessage with From and To (semicolons replaced with commas) plus, probably, subject and body. Both SmtpClient and MailMessage implement IDisposable, and neither object is ever disposed. The client can hold its connection pool open and the message can hold attachment streams until the finalizer runs. That is the cause of the leak, and it gets worse with frequent sends.

The least intrusive fix is the C# 8 using declaration on both locals in both methods. It disposes them at the end of the method without adding a nesting level. I still need to confirm the project's language version supports this syntax. I also need to check that the send call itself is synchronous. If a method uses SendAsync without awaiting, or returns a task that is not awaited, disposal at scope exit could cut off an in-flight send, and that would have to be awaited first. No other files change. A test could check that sending twice in succession succeeds against a local SMTP stub.